The NotificationClass enum members are being renamed to one upper-case naming style. Right now the code uses a mix of CMS_-prefixed, PascalCase and upper-case names. Without an update, this summary page's call log registration and its update announcement stop building. The page should keep receiving and publishing call log notifications under the new names.

In RegisterForEvents, this page registers with BusinessAdapter.Instance.Notification for NotificationClass.CMS_CALL_LOG as a string, using NotificationType.CURRENT. After it saves with UpdateCallLog, it raises a local UPDATE event through EventSinkResponse with the same class. Other places use names like NotificationClass.CallLog, Reminder or InternalEmail, so the enum has no single convention. It is moving to upper-case names such as CALLLOG, DIARYAPPOINTMENT and REMINDER.

Registration goes through ToString(). The publisher and the subscriber therefore have to agree on the renamed class. If this page registered under the old name while the dashboard and diary panels publish CALLLOG, no error would appear and the page would simply stop receiving events. So I am swapping both uses to CALLLOG rather than keeping an alias. The notification type and the comment about exceptions skipping the announcement stay as they are.

The sibling appointment summary page, the dashboard sinks, the reminder listeners, internal email, scanning and the user role wizard need the same rename. There may also be other files using the enum, and I still need to check them. Any server-side or stored strings keyed on the old names probably need checking too. A test should confirm that an UPDATE announced from one view reaches a sink registered here under CALLLOG.